The text alignment names are used inconsistently across commands: one place writes BottomCenter or MiddleLeft, another writes Bottom or Left for the same anchor. Every caller should use one naming scheme (Top, Bottom, Left, Right, Center, LeftTop, and so on), and text placement must not change.

In the measure command, the switch on `panelFormat.MeasureStyle.BasePosition` sets `entity.TextAlignment`. Top maps to `BottomCenter`, so the text sits above the base line. Center maps to `Center`. Bottom, and the default case, map to `TopCenter`. This one switch already mixes the short form `Center` with the long `...Center` forms. Only the facility display-location switches show the same mix; the route-label code, `SpotPartsCtrlTree` and the text-box positioning switch use only the long forms. I will switch this file to `Bottom` and `Top`. I will not add mappings or aliases, because the intent is one vocabulary and not a change in behaviour.

I still need to check that `Bottom` and `Top` mean the same anchors as the old `BottomCenter` and `TopCenter`, and that every use of the old names across the project moves to the new ones. This includes `LeftTop`/`LeftBottom`/`RightTop`/`RightBottom` in place of `TopLeft` and the others, and it matters most in switch statements, where a missed case silently falls through. A test should pin down that each `BasePosition`, including the default path, produces the same anchor as before.